The networking code reuses vague local names for packet data. In the time-and-help sync object, the flag that tells a time update apart from a lock-index update is called `doesBool`. The float time value sits in an array called `indexArray`, which is also the name used for the real lock index. Readers easily confuse the two message kinds. The goal is clear names that state what each byte range means, with the wire format left as it is.

In `networkTimeAndHelp`, both send paths build a 5-byte message. Byte 0 is a single bool copied in with `BlockCopy`, and bytes 1–4 are a 4-byte payload. In `sendTime` that payload is a float. In the lock-index sender it is an int. The receive handler returns early if `msg.Length < 5`. It reads byte 0 and, when the flag is true, reads a float and calls `setTime` on the `GameManager`. The flag is named `doesBool` everywhere, which says nothing. In `sendTime` the float array is named `indexArray`, the same name as the int lock-index array in the other sender. Someone reading the code could easily believe both messages carry an index.

I'll rename the flag to `isTime` in all three places, because true means "this is a time update". I'll rename the float array in `sendTime` to `timeArray`, which matches the name the receiver already uses. The lock-index `indexArray` keeps its name, since there it really is an index. I'm not adding a constant or enum for the discriminator. That would be a bigger change, and the goal here is readability only. The byte layout, offsets, lengths and the `sendUpdate(bytes, false)` calls all stay the same.

Since this is a rename only, behavior must not change. A round-trip test should send a time value and check that the receiver passes the same float to `setTime`. It should also send a lock index and check that it takes the non-time branch. Messages shorter than 5 bytes should still be ignored. Other networking files have similar `temp`-style names and probably deserve the same cleanup.